When the client fails to load or process server actions and tries to push an error report, the report can itself break. This happens early, before a user is known, for example when the connection drops during the bundle download. Error reporting should still work at that point, with an identifier that is always available.

The error-push path in ActionsFromServer builds a dictionary for the errorlog controller and fills "uID" from User.instance.userID. That assumes a User instance already exists. When the failure happens early in launch, such as in the pre-game scene while bundles are still downloading, User.instance is probably null or unpopulated. In that case building the report throws, or sends an empty id, and the real error is lost. I'll send SystemInfo.deviceUniqueIdentifier instead. It is always available from the engine and still lets the server group reports by device. I could guard User.instance and fall back, but that adds branching to a path that must never fail. A single stable id is simpler and better here. The rest of the payload stays the same.

A test should restart the game and cut the connection during the bundle download. The game should stay in PreGameScene without crashing. After the connection returns, it should reach WorldReady with the "en" bundle loaded. TestGame resetting LoadManager.LoadCompletedWithoutErrors between games keeps an earlier failed load from leaking into that run.